The shell window still depends on the old utility module (`UTILDZN`), and after a commit it records the delivery date into the instalments through a special "next form" helper. The shell should use the renamed `Utilities` module and the shared routine, so it keeps building and behaves like the other callers.

Right now `ShellOkno_external_class` imports `UTILDZN.Functions` statically. In the branch that sends "Commit" to `loShell`, it calls `ZapisDatdorDoSplatkyNextForm`. That call passes the date converted with `CToD` from `laz[lnPom - 1]`, plus `ldDatPr1` and `lcTmst`. The utility module is now exposed as `Utilities`. Another window keeps working through an alias, `UTILDZN = Utilities`, and uses the renamed `FindRecord` there. Here a static import is enough, so I switch that using to `Utilities.Functions`.

For the delivery-date write, I call the general `ZapisDatdorDoSplatky` and pass `__Usual._NIL` for the first two arguments. The date, `ldDatPr1` and the timestamp keep their current order. This only holds if those two leading parameters are optional and NIL means the same as the old "NextForm" variant did, which I still need to check in the routine. A test should confirm that after a commit the instalments receive the same delivery date and timestamp as before.